In the rugby menu's fixture browser, pressing next or previous round when every round category is empty makes the index recurse forever and crash the game. Navigation should still skip empty categories, but when none has games it should stop instead of crashing.

DecrementCurrentRoundIndex and IncrementCurrentRoundIndex step currentRoundindex through filteredFixturesList. They wrap at the ends and call themselves again whenever the landed category has a Count below 1. That works when at least one category has games. When the filter leaves every list empty, though, nothing ever ends the recursion, and it probably runs until the stack overflows. The doc comment's "always lands on a category that has games" is only true if such a category exists.

The smallest fix is to recurse only while some list in filteredFixturesList has a Count above 0. If none does, the index stops on the empty category after one step. I prefer this to capping the recursion depth or rewriting it as a bounded loop, because it keeps the current shape and wrapping as they are. The Any check rescans the array on every step that lands on an empty category, but the array is small. Callers that read the selected round's fixtures probably need a look to confirm they handle an empty list. The comment should be reworded to match. A test should cover an all-empty filter in both directions and confirm the call returns. A second case with one non-empty category should confirm it is still reached by wrapping.